The UpgradeParticles component names its private fields `System` and `Particles`, in PascalCase. These names break the usual C# convention for private fields. Worse, `System` hides the `System` namespace inside the class, so code read or added there is confusing and can break. For example, a later reference to something like `System.Math` would resolve against the field and not the namespace. Please rename the particle system field and the particle buffer field to descriptive camelCase names. The component must behave exactly as it does today.

The component caches its ParticleSystem in a field named `System` and reuses a `ParticleSystem.Particle[]` buffer named `Particles`. Each update it calls `InitializeIfNeeded`. That method fetches the ParticleSystem through `GetComponent` if the field is null, and regrows the buffer whenever its length is below `main.maxParticles`. The update then reads the live particles into the buffer. Any particle whose remaining lifetime is below `startTime` gets its position treated as a direction from the origin. It is pushed outward, or pulled back once its lifetime drops below `returnTime`. The result is written back with `SetParticles`. The problem is only the naming. A field called `System` shadows the `System` namespace for every unqualified use inside this class, and both fields use PascalCase where the rest of the class, for example `upgradeTransform`, uses camelCase.

The fix is a rename. For the system I'm choosing `upgradeParticleSystem` over plain `particleSystem`. `Component` has long had an obsolete `particleSystem` property, so a field by that name could bring a hiding warning or confusion. The buffer simply becomes `particles`. The comment that names the buffer should change as well, so it doesn't point at a name that no longer exists. I'm not changing any logic: the null check, the `<` comparison against `maxParticles`, the `startTime`/`returnTime` branches and the velocity math all stay as they are. Both fields are private, but I still want a quick search of the project for anything that reaches these names some other way, such as serialized data or reflection. Private non-serialized fields probably aren't referenced anywhere.

Since behaviour doesn't change, the check is mostly that the class compiles and the effect looks the same in play mode. If there is a test, it should confirm three things. Particles with remaining lifetime at or above `startTime` keep their velocity. Those between `returnTime` and `startTime` gain outward velocity. Those below `returnTime` lose velocity along their position.